When saving a dated copy of the application fails with an exception, the loaded application is left pointing at the temporary dated file name instead of its own. It should always get its own file name back, even when the save throws.

Right now the code builds a dated filename under date_folder and remembers the current AppFullFileName in old_filename. It then sets app_settings.AppFullFileName to the dated path and calls Program.SaveApplication with it. The old name is only put back on the next statement. If SaveApplication throws, that statement never runs. The exception then reaches the catch in PackFiles, as the existing comment says, and that catch reads the temporary path. After that, the open application keeps the wrong file name, so later saves or messages probably go to the dated copy.

I'll put the save call in a try with the restore in a finally, and declare res before the try so it stays usable afterward. I'm not catching the exception here: it still propagates to PackFiles as it does now, and the failed-save-as-empty-name logic after this block is unchanged. I'm also keeping the swap instead of passing filename directly, because SaveApplication probably reads app_settings. I'll update the comment to match. A test should make SaveApplication throw and check that AppFullFileName equals the original name afterward, both inside PackFiles' catch and after it returns.